The class that gathers each person's job-description rows keeps two lists under the placeholder names tmp1 and tmp2, with matching methods addTmp1 and addTmp2. Nothing in these names says which list holds the "zlecone" (assigned, written out as type "toDo") entries and which holds the "wykonane" (done, written out as type "did") entries. Anyone reading the parsing or the XML output has to trace the code to find out, and mixing them up is easy. The members should have names that say what they hold. The behaviour and output should stay exactly the same.

Today personDesc holds two private lists, _tmp1 and _tmp2. They are filled through addTmp1 and addTmp2 and read through the properties tmp1 and tmp2. During parsing, the local value zlecone always goes to addTmp1 and wykonane always goes to addTmp2. That holds in all three places: when a new person object is created, when an existing entry in oPersonDesc is appended to, and when an unnamed row is attached to the remembered clipName. When the XML is written, tmp1 entries come out as desc_person_def with type "toDo" and tmp2 entries with type "did", and empty strings are skipped in both loops. So the mapping is consistent. It is simply hidden behind names that carry no meaning.

The fix is a pure rename that matches the vocabulary the parsing code already uses. The fields become _zlecone and _wykonane, the adders become addZlecone and addWykonane, and the properties become zlecone and wykonane. I thought about English names such as toDo and did, since those are the XML type values. But the local variables and comments are Polish, and reusing zlecone and wykonane lets each call read as "add zlecone to zlecone", which makes a mismatch obvious. Keeping the Polish terms makes the code consistent with itself.

The main risk is accidentally swapping the two lists while renaming, which would silently flip toDo and did in the output. I'll check each call site so that zlecone still pairs with the first list and wykonane with the second. Both output loops must keep the Length > 0 guard and the removeSpaces call unchanged. The property zlecone now shares its name with the local variable zlecone at the call sites. That is fine in C#, because the property is always reached through an instance (tmp., oPersonDesc[...] or personDesc.). Inside the output loop, the loop variable seems to be named personDesc, the same as the class. That is unusual but already works, and the rename does not affect it.

Everything that touches these members needs updating: the two branches for a new or existing person, the clipName continuation branch, and both writer loops. I'll search the project for any remaining uses of tmp1, tmp2, addTmp1 or addTmp2. Since personDesc is public, something else could reference it, and the compiler will catch any reference I miss.

A test should feed a sheet with a named person row followed by an unnamed continuation row, each having both values and some blanks. It should then assert that the XML lists exactly the zlecone values under type "toDo" and the wykonane values under type "did", in their original order, with blanks omitted. The output should be byte-for-byte identical to what the code produces before the rename.